For the company with RUC 20604536261, the ticket PDF path that gets returned ends in "_T.pdf", but that company's ticket is expected under the plain "numcpe.pdf" name. Also, after a PDF is generated, `PathEmpresa.PathPDF` stays pointed at a file path instead of the PDF folder, which breaks any later documents generated in the same run.

When the ticket PDF is created, the success branch logs it and returns `PathEmpresa.PathPDF + numcpe + "_T.pdf"` for every issuer. For RUC 20604536261, which is `dataSplit[0]` from splitting `numcpe` on '-', the expected file is `numcpe + ".pdf"`, so the returned path is wrong. The smallest fix is a ternary on `dataSplit[0]` in that return, and the other issuers keep "_T.pdf". I still need to check whether the code that writes the ticket also has to use the same name for this RUC, so that the returned path points to a file that exists.

The second method overwrites the static `PathEmpresa.PathPDF` with the full file path `PathPDF + numcpe + ".pdf"` and never puts the folder back. Any later call then builds paths on top of a file name. I could build a local path and never touch the static, but other code may read `PathEmpresa.PathPDF` while the loop runs. So I save the folder in `carpetaPDF` and restore it once the retry loop ends. The catch path doesn't get the restore, which is worth noting. A test should check both the filename for 20604536261 and that `PathPDF` is unchanged after a successful generation.